A new game hands the player every weapon at level 1 from the start, so there is nothing to find and no sense of progression. The player should start with only the katana from the opening and collect the others from treasure chests in the field; the great sword, for instance, comes from a chest whose script announces it. The camp tests for hand swapping and the weapon history still assume everything is owned from the start. They need to reflect the new start and cover getting a weapon the way a player would.

Today both camp tests lean on a new game owning every weapon. J10 opens the weapon menu straight away and expects a second weapon to swap between hands. The history test expects 5 owned weapon entries and 15 unknown ones, then selects the Great Sword (WPL_0201) and checks its title, ATK 8, DEF 2 and background. With WeaponService.InitData emptied, a fresh game owns only WEA_0001, the katana. Both tests would fail or go wrong.

For J10 I want the second weapon obtained in play rather than through the cheat dialog's unlock, since the chest is the path players use. The test should first pin that only WEA_0001 is owned. Then it warps the player to (4, 0, 32), lets about 70 frames settle, touches chest GMK_4501 and presses E to open it. It presses Return twice to step through its script, then sends the Exit touch. After that it asserts the owned set is WEA_0001 and WEA_0002, sorted, because I don't want to depend on storage order. The Host touch helper now drops Stay messages once a trigger's collider is disabled, which probably matters if the opened chest turns its collider off. The rest of the swap test can stay as it is, now with two real weapons.

For the weapon history, the counts become 1 owned and 19 unknown, still 20 entries in all. The selected entry has to be one actually owned, so I switch to WPL_0101 and expect "Katana" with ATK 5, DEF 1, star 1 lit, star 2 not, and background WEA_0001_BG. These values should still be checked against the weapon level master. The enemy tab part is unaffected.